Splitting a long cell value into lines only works right with a one-character separator. With a longer separator such as "||", characters get repeated or lost, the last character can go missing, and some cuts insert a literal "#" instead of the separator I typed. Every character must survive, and only my separator may appear.

In CorrectCells, each pass takes the rest of the value from position i and cuts one chunk with CorrectString. It then moves i forward by currentStr.Length - 1, which assumes the separator is exactly one character. With "||", the step is one too long, so the next rest skips a character after the previous chunk. The loop condition i < cellValue.Length - 1 can also stop before a final single character is handled, which is probably how a trailing "9" gets lost. Separately, CorrectString returns line_ + "#" when the remainder is empty or a single break character, which ignores txtSeparator.Text.

I will step by currentStr.Length - txtSeparator.Text.Length and loop while i < cellValue.Length. Once a rest fits within lineLimit, it is the last piece, so I break after appending it. That keeps the wider bound from producing an extra pass. The hard-coded "#" becomes txtSeparator.Text. Through reflection, the test should cover several cases: a one-character separator with a leftover last character, "||", wrap on text without break characters, a cut at a space with wrap on and off, and a value that already fits.